The death-check calls in HexCellDataLayer cast obj_type to int before passing it, which is the same kind of redundant cast that clutters the rest of the client. The casts should go, so the code reads cleanly and stops hiding the real types, with no change in behaviour.

In HexCellDataLayer, the update path checks the old this.vo first and then the incoming vo. Each branch calls MonsterProxy.Instance.isMonsterDeath with (int)obj_type and extraInfo.hp. If it reports a dead monster, the branch stores obj_type and hp into preMonsterTypeID and preMonsterHP. The cast on obj_type is probably redundant. Both branches already assign obj_type straight into preMonsterTypeID with no cast, which suggests the type already fits. I plan to drop the cast in both calls and leave the null checks, the order of the two branches and the stored values as they are.

This is part of a wider cleanup. The same kind of casts are going away from the GDS lookups, the item VO list, the message counts, building values and the hospital counts. I still need to confirm that isMonsterDeath takes obj_type's actual type and that no other overload would now bind. That could happen if obj_type is a long or an enum. A useful test covers both cases: a dead monster in the old data and a dead monster only in the new data. In each case preMonsterTypeID and preMonsterHP should hold the same values as before.